Each time an image markup is loaded from its stored bitmap data, the System.Drawing.Image built from that data is never disposed. Opening documents with many image markups, or reopening them often, steadily holds on to GDI+ memory and handles. The images should still display exactly as they do now, without leaking those resources.

In two places, once in a synchronous path and once in a path that writes with WriteAsync (which the comment says completes right away because the target is a MemoryStream), the code copies bitmapData into streamBitmap, rewinds it, and calls System.Drawing.Image.FromStream. That gives imgBitmap. It then starts a WPF BitmapImage that is fed from a new MemoryStream, and that stream is probably filled from imgBitmap. Nothing ever disposes imgBitmap, so its native GDI+ resources wait for the finalizer, and that can pile up across many loads.

The smallest fix is a using declaration on imgBitmap in each place. That disposes it at the end of the enclosing block, after the BitmapImage has been filled. The usage later in each block still needs a check so that nothing reads imgBitmap after that block ends, and the project's C# language version needs to allow using declarations. I leave streamBitmap as it is, since GDI+ needs the stream for as long as the image lives. A test should load many image markups in a row and check that the image still renders and that the process GDI handle count stays flat.